Several UI flow test classes each carry their own private copy of the "run a command like a tap and wait until the view model is not busy" helper and the polling "wait until a condition holds" helper. The copies differ in name, step, and limit, and one never fails when it times out. The tests should share one consistent way to drive commands and wait, with a single time limit and a clear failure when the wait runs out.

In this test class, RunAsync executes the command and then calls UntilAsync until the model is no longer busy. UntilAsync polls up to 600 times at 100 ms and then asserts the condition. A sibling class uses 100 iterations instead. Another sibling has TapAsync, which polls IsBusy up to 300 times at 50 ms and never asserts, so a hang passes silently. That class's UntilAsync polls 200 times at 50 ms. A fourth class calls a Run helper. Because each copy uses different iteration counts, the real timeouts vary and are hard to see. I am moving RunAsync and UntilAsync into the shared ProgramUi class as public statics. UntilAsync will take a deadline in seconds, defaulting to 60, and poll every 50 ms, so the limit is stated as time and not as a loop count. Each test file imports it with using static.

In this file I delete the private RunAsync and UntilAsync. The existing calls, including the one inside the top-page helper, then resolve to the shared versions. The other files need their call sites renamed from TapAsync and Run to RunAsync. The TapAsync callers will now fail on a timeout, which is stricter than before. The existing flows should still pass within the new limit, and a stuck command should fail the assertion instead of slipping through.